In the models that load themselves from XML, ServerProxy and AggiunteTipoRiga, the temporary object returned by the serializer has names like serverProxy1 and aggiunteTipoRiga1. A reader cannot tell from such a name that it is only a scratch copy whose values get copied onto the current instance. I would like these locals to have names that say what they hold, in step with the same cleanup in the other model classes. Behaviour must not change: the same fields are copied in the same way.

Both methods write the incoming XML into a MemoryStream through a StreamWriter, rewind it to position 0, and deserialize a fresh instance. They then copy its fields onto this. For ServerProxy that means UseProxy, ProxyServer, ProxyServerPort, RequiresAuthentication, Username, Password and GetInfoFromIE. For AggiunteTipoRiga it means Attivo, and then TipiRighe is rebuilt as a new list, filled only when the deserialized list is not null. The locals are named serverProxy1 and aggiunteTipoRiga1. The trailing digit suggests there is a second such object, but there is not, so the name hides the fact that it is just the deserializer's output.

I'll rename both locals to "deserialized". That is the same name I'm using for the equivalent local in StatisticHistory, so the pattern reads the same everywhere. I considered names that repeat the type, such as "loadedProxy", but the type is already in the cast right next to it. What a reader needs to know is the object's role, not its type again. Nothing else in these methods refers to the locals, so the rename stays inside each block. The surrounding try/finally, the stream handling and the null check on TipiRighe all stay exactly as they are.

This is a pure rename, so behaviour is unchanged and no new cases arise. The useful test still pins down the existing contract: a round trip through the XML loader restores every copied ServerProxy field. For AggiunteTipoRiga, loading XML with no TipiRighe entries must leave TipiRighe as an empty, non-null list. If those tests pass before and after, the rename is confirmed harmless.